The Asset Destruction screen on the Dispatch menu has no automated coverage in the logged-in window tests. Operatives filter the list by cage and expect to destroy assets that have been approved for destruction. If that flow breaks, through a broken filter, a list that fails to load, or a Destroy Asset (F1) button that stays disabled, nothing catches it before release. I want an end-to-end UI test that sets up a cage holding an approved asset, opens the screen, filters on that cage and confirms that Destroy Asset is offered. This protects a core dispatch task.

The existing UI tests in this file, such as HiddenTabTests, drive the real MainForm through a shared LoggedInWindow fixture inside the "database" collection. None of them opens the SalesOrderLine_Destruction list. I want a new test class that follows the same pattern: it takes DatabaseFixture and LoggedInWindow, logs in from the constructor and keeps the form. The data setup reuses the helpers the neighbouring tests probably already share, NewOrder and CheckIn. Cage and stock names are made unique with the SalesOrderID, so repeated runs against the same database do not collide. Approval goes through the data layer's SalesOrderLine_ApproveAllForDestruction with today's date, and I assert that it succeeds so that a setup failure is not mistaken for a UI failure.

For the screen, I open it through App.MainForm.OpenScreen on the UI thread. Configuration is created asynchronously, so I use Ui.WaitUntil and poll the active ScreenDock window until its Configuration.Fields casts to the destruction List.Fields. The inner TryCast's result uses null-propagation, because the active window can briefly be something other than a ScreenWindow. The captured fields are then used inside one UI-thread call. That call sets StockCageStockLocationNameFilterTextBox to the cage, clicks FilterPanelFilterButton through PerformClick, and reads whether AddSalesOrderLine_DestructionButton's control is enabled. I cast the button control to System.Windows.Forms.Control to read Enabled, because its declared type is probably the framework's own button abstraction.

The assertion to pin down is narrow. Once the filter is on a cage holding an approved asset, Destroy Asset is enabled. One concern is whether the filter click refreshes synchronously. If it loads asynchronously, reading Enabled in the same UI call could race, and the read may need to move into a WaitUntil. That still needs a look. No production code should need changes for this test.